View generation breaks in three cases. A class carrying both a ViewUnion and its own View sends the union's CREATE/ALTER and the view's statement as one batch, which the server rejects. ViewOrderBy text is emitted before ViewGroupBy, which is invalid SQL. A union member whose view name contains "as" (like V_SC_Bases) gets cut in the wrong place when its prefix is stripped. All three should produce working views. The same grouping order and the Table-attribute lookup need matching fixes in the Access builder.

Right now, when building a view, the union's SQL from UnionView goes into sb first. Then, for a type with its own View attribute, "CREATE VIEW"/"ALTER VIEW name as ..." is appended to that same string and the whole thing runs as one batch. A view statement has to be alone in its batch, so any class with both attributes fails. The cleanest fix is at the point just before the CREATE/ALTER is appended. If sb already holds text, I pass it to ExeSQL and clear it, so the union runs first and the view statement becomes the returned result. A union with no own view keeps returning the union text, as before. Splitting inside UnionView instead would also hurt callers that only want the union.

The clause order is a plain bug. The final format puts viewOrderString before viewGroupString, but ORDER BY has to follow GROUP BY. I swap them and correct the comment. The Access builder has the same swap, and it also needs to run its union procedure before its own CREATE VIEW, since Jet takes one statement at a time.

In UnionView, IndexOf("as") finds the first "as" anywhere, so in "CREATE VIEW V_SC_Bases as ..." it lands inside the view name. Searching for " as " finds the one after the name. Adding 1 keeps the existing index + 2 substring, which drops through "as". View names have no spaces, so this is probably reliable.

The test should use a class with ViewUnion over members named like V_SC_Bases, plus its own View with ViewTop, ViewGroupBy and ViewOrderBy. It should then assert that both the union and the grouped view exist. A Table class whose Table attribute is not listed first covers the lookup fix.